The protected method that pushes the drag settings onto the Rigidbody on press is named as if it reads state, but it actually writes it. Next to the save method, the name misleads anyone reading or extending the component. Rename it so the name says what it does.

When a touch or click begins, the press handler calls SaveRigidbodyState and then ReadRigidbodyState. The second method does not read anything. It assigns the component's Drag and AngularDrag values onto the Rigidbody. So the pair looks like "save, then read back", and the ordering comment about releasing to the originals is hard to follow. Calling it ApplyRigidbodyState pairs it clearly with the save step, and it makes the comment's warning obvious: save the originals before applying the drag settings. I update the comment to say Apply as well.

This is a rename only, so behaviour stays the same. The method is protected, so subclasses that call ReadRigidbodyState would break. I need to search the project for other references, probably in other changed files, and update them. A test would check that after a press the Rigidbody has the drag values, and that after release the original values come back.